When the language widget response arrives without a Languages list (for example a null response, or missing translation info), the language selection screen gets stuck showing the loading state instead of the error UI. The screen should handle a missing language list by leaving the list empty and showing the error state, so the user is not left on an endless spinner.

Right now the view model sets FetchPageDataLayoutState to Loading, awaits GetLanguageResponseAsync, and then builds LanguageList by passing langlist?.TranslationInfoTranslationInfo?.Languages straight into the ObservableCollection constructor. If any link in that chain is null, the constructor throws. The existing comment says the catch only logs, so the layout never leaves Loading and the later branch that chooses between the normal and error UI never runs. The cleanest fix is to pass an empty sequence when the list is missing, using Enumerable.Empty<Language>(), so the rest of the method keeps running. I probably need to confirm System.Linq is imported.

The check further down currently tests only langlist != null. A response that is non-null but has null translation info or null Languages would then still take the success path with an empty list. I want that check to test the Languages list itself, so that case falls through to the error UI. Message, Title and SelectedLanguage already use null-conditional access. A test should cover a null response and a response with null Languages. In both cases it should show that IsErrorUI ends up set and the layout state leaves Loading.